The tests can only drive the game through the scene helpers. They cannot play a full start the way the command-line player does and check what it prints. Quitting from the menu, ads on screen and social views reach the output, and tests need to check them from a fresh device.

The test base class loads the Menu scene and runs a frame. It offers helpers like StartGame, but it has nothing that runs Program.Main or reads the console. Program now stops its loop once Engine.quit is set and prints an ads line after each command. The only way to test that is to feed it standard input and capture standard output. So I add a Start(params string[] commands) helper. It calls Engine.Reset for a fresh device, sets Console.In to a StringReader joining the commands by newlines, and returns what Main prints.

I also need a separate Printed(Action) helper, because some tests want the output of plain Click calls, such as the achievements and leaderboards views after quitting. Printed swaps Console.Out for a StringWriter and restores the old writer in a finally block, so a failing action does not leave later tests writing into a dead buffer. Tests should pin down the following. Screens split on the prompt show the quit dialog after QuitButton and not after QuitNoButton. Input stops after QuitYesButton, so the trailing command is never played. Both banners appear on a fresh start.